In CustomPlayerPrefs, the generic Save<T> and GetValue<T> methods both cast their incoming value to a local named `obj`. From that name alone you cannot tell what the variable holds. In Save it is the value being stored. In GetValue it is only the caller's fallback default. Someone reading GetValue can easily assume `obj` is the value that was read back from storage, and misread the type dispatch because of it. Please give these locals names that say what they hold. The methods' signatures, type handling and storage behaviour must not change in any way.

Both generic methods start the same way: they assign the typed parameter to an object local and then dispatch on its runtime type. Save<T> checks in this order: int or bool, then float, string, double and long. int and bool go to the int Save overload via Convert.ToInt32. float goes to the float overload. string, double and long all go through Convert.ToString. GetValue<T> does the same kind of branching on defaultValue. It calls GetIntValue, GetBooleanValue, GetFloatValue or GetStringValue and casts the result to T. For double and long it reads a string and converts it with Convert.ToDouble or Convert.ToInt64.

The trouble is that both locals are called `obj`. In GetValue the branch is chosen from the default, not from anything that has been read. That is intentional, because the default is the only T instance the method has, but the name hides it. I'll rename the local in Save to boxedValue and the one in GetValue to boxedDefault. "Boxed" says the value has been moved into object, and the second word says which parameter it came from.

I could have switched on `value` and `defaultValue` directly with type patterns, or switched on typeof(T). Both would change how things are evaluated. Pattern matching on an unconstrained generic parameter also behaves a little differently across C# language versions. The typeof approach would treat a null string default differently than the current `is string` test, which is false for null and so falls through. I want no behaviour change at all, only clearer names. Every branch condition, conversion call and overload target stays the same, and so does the order of the int/bool check. Anything after the long branch in GetValue is left alone.

Both locals are method-scoped, and every use of them is inside these two methods, so nothing else in the file or project needs updating. No tests should change. Still, a quick round-trip check for each supported type (int, bool, float, string, double, long) would confirm the rename kept each branch wired to the same overload. The cases worth checking are that a bool default still reads back through GetBooleanValue, and that a double or long saved as a string comes back with the same value.